In the results form's close handler, the code that saves column widths to the registry first assigns the root HKEY_CURRENT_USER key to a variable and then reassigns it to the subkey. This reads awkwardly. Tidy it so the subkey is opened in a single step, without changing what is saved or where.

Right now KekkaForm_Closed declares regkey as Registry.CurrentUser and then overwrites that same variable with regkey.CreateSubKey(@"software\dalrolix\keisan"). The first value is used only once, as the source for CreateSubKey, so the extra assignment adds nothing. It also makes the variable look as if it briefly holds the root hive. I will call CreateSubKey directly on Registry.CurrentUser and assign the result in the declaration. The resulting key, path and behaviour are the same.

The comments around the call should stay. They explain that CreateSubKey opens an existing key, that key names ignore case so "software" reaches the key that Load reads as "Software", and that widths are written as strings for Load's parsing. The SetValue calls that follow are unchanged. Nothing else needs editing, since this is local to one method. A round-trip check fits here: close the form, reopen it, and confirm the column widths come back.